The nested `DelegateCache` and `MigrationContext` types in the migration startup service are very hard to read and review. Almost every trivial operation goes through a static helper with an unclear name. Reading a nullable id, comparing a type name, building a pair, writing the literal `false`, opening a log scope and calling the progress callback all work this way. No reader can tell what a step does without chasing each helper. I want this code to say plainly what it does, using the model types' own members and standard .NET types, with the same migration behaviour. Then it can be maintained and debugged.

Today each member of `DelegateCache` is a thin wrapper over an opaque static call. `PairChangesWithKey` builds a `Pair<int, Change[]>` through `PairFactory.efc`. `SerializeChanges` pulls the key and list back out through more helpers, hashes the list as `ChangeDto`s, and packs the three into a `Triple`. The id checks read a nullable through `SourceIdReader`, `ActivityIdReader` or `GroupIdReader`, then test or unwrap it through `NullableHelper` and `ValueConverter`. Even the literals 0 and 4 come from `IntConstants.daq`. `MigrationContext` has the same problem. It enqueues through `ChangeQueueDrainer`, opens its scope through `ScopeFactory.dug`, and calls the writer through `ChangeBatchWriter.ekc`. It passes `IntConstants.daq(0) != 0` where it probably means plain `false`.

I will write each step in terms of the real members. Pairs and triples become `Tuple` with `Item1`, `Item2` and `Item3`. The payload size is `Item3.Length`, and the serialized bytes come from `ChangeSerializer.Serialize` over the `ChangeDto` array. Activity detection compares `change.LogType` with `EntityTypes.Activity`. The timeline checks compare `SourceTypeName` with the resolved string, and `TypeName` with `ChangeLogSchemas.Application.Id.Value`. Then they return 0 or 4 directly. The storage call becomes `Owner.StoreChanges`, with the timeline key and change-log key read off `SqlLog`. Scopes go through `Logger.BeginScope`, and progress is reported by invoking the `ProgressReporter` delegate. I prefer this to keeping the helpers and only renaming them. Renamed wrappers would still hide one-line expressions and keep two names for every concept. The sibling partial files are moving the same way, toward `Logger.BeginScope`, `settings.With` and direct reader calls. So it is consistent to drop the indirection rather than give it nicer names.

The id accessors need care. The existing comment says the two Has/Get pairs can answer differently for the same activity. That only makes sense if they read different properties. I'll name them after what they read, `GroupId` and `GroupListId`, and update the comment to match. The Get variants use `.Value`, which throws on null. That is fine only as long as callers still guard with the matching Has method, and I should check each call site. `SourceGroup.GroupId` appears to be a non-nullable int, so `HasGroupId` will always be true once written directly. I'll keep the method so callers don't change, but that is worth noting.

The most delicate spot is the condition in `ProcessChange`. It decides which changes add an entity key, and the old `ActivityFilter.edw` call doesn't say whether it tests equality or inequality. I'm writing it as `LogType != EntityTypes.Activity`, built from `TargetTimeline.Schema`. I need to confirm that this matches what `edw` did before I rely on it. `ChangeCount` is still replaced by `result.Item1` rather than added to, and `ProgressTotal` still accumulates `result.Item2`, so the reporter keeps receiving a running total.

This ripples outward. Anything that consumed `Pair` or `Triple` from these delegates must take `Tuple` now. The renamed id accessors need their callers updated. Helpers that become unused, such as `ScopeFactory.dug`, the settings updater and the record reader, can be deleted from the shared helper file. The new `Logger` namespace import is needed here too.

Tests should pin down a few things. `ProcessChange` should add an entity key only for the intended log types. The two timeline status methods should return 0 on a match and 4 otherwise. `MeasurePayload` should equal the serialized byte length, which is computed from the same change array the tuple carries. Across two `ProcessChangesAsync` calls, `ChangeCount` should take the writer's returned value, and the progress callback should see the cumulative total.